The return address screen cannot be reached in the Android app yet. Asking to open it, like asking for settings or the sign-in welcome screen, still ends in the "not yet in the app" fallback. The return address activity also needs to build cleanly in this project, including its city picker, so users can enter and edit a return address and choose a city from the list.

`OpenReturnAddress` in the navigation service still routes to `NotYetInTheApp`. Pointing it at the return address activity, along with settings and sign-in welcome, brings that activity into the build for real, so it has to compile here. Its using list pulls in namespaces that this project probably lacks or never uses: the `Internal` helpers, the `LoadingButton` control, `Core.Constants`, `Core.Repository`, the data `Toolbox` and the `BorderShadow` image effect. I drop them instead of adding stubs, since nothing in the activity seems to need them. I still need to confirm that against the rest of the file. The `CityPicker` property builds the picker with `new CityPicker(this)`. The picker's constructor expects an `ActivityComponentWrapper`, and passing the activity alone probably doesn't resolve cleanly. So I convert `this` explicitly to the fully qualified `global::…App.Picker.ActivityComponentWrapper`. That is safer than a short name, which might collide with another type of the same name. I also need to check that this conversion actually exists for the activity's base type.

Adding the new `Activity.Settings` namespace to the build is the kind of thing that makes a bare `Settings` ambiguous elsewhere. The postcard activity's "redirect to settings" intent therefore has to use `global::Android.Provider.Settings.ActionApplicationDetailsSettings` explicitly. A test should check that `OpenReturnAddress` starts the return address activity with the given view model and flags. It should also check that opening the city picker from that screen works and returns the chosen city.